Two of the case report tests, the one covering the toolbar tabs (send, complete, delete, print) and the one covering reviewers sending a finished report forward and back, each set up a review group with the same three raw SQL statements. The group copies group 1's module rights and gets two review levels, Sergeant and Lieutenant. Having the same block in two places makes the setup hard to read and easy to let drift. The group setup should exist once in the test class so both tests, and any later review-flow test, build an identical group.

Right now ToolBarTabsSendCompleteDeleteAndPrintTheReport and ReviewersOfTheLevelSendAFinishedReportForwardAndBackToItsCreator each open with the same sequence through Scalar. First they insert a row into `Group` and read its id with LAST_INSERT_ID(). Then they copy every GroupModule row of group 1 into the new group with IsReader, IsPrinter and IsWriter all set to 1. Last, they insert two ReviewGroupLevel rows: level 1 'Sergeant' and level 2 'Lieutenant'. The only thing that differs is the group name, "Review " & tag in one test and "Levels " & tag in the other. Everything after that differs, such as how the users are created, so only those three statements are truly shared.

I'll pull them into a private shared function on the test class. It takes the group name and returns the new group key as an Integer, so each test keeps its local `group` variable and the rest of its body stays untouched. I'm taking just the name as a parameter and not the level names as well, because both callers want the same two levels. If I made the levels configurable now, it would add knobs nobody uses. The function sits next to the other shared helpers such as SavedCaseReport, with a short XML summary like theirs.

I'm deliberately keeping some things in the callers. The ReportTypeReview upsert in the second test stays there; it is about report type 103 being reviewed, not about the group. User creation and the per-level reviewer browsers also stay inline, since the two tests build their users differently. The first loops levels 1 to 2 and the second loops 0 to 2, including a creator. Merging those would hide differences that matter to each test.

Edge cases are mostly about keeping the behaviour exactly the same. The group id still comes from the CInt of the first Scalar, and the later statements still pass that id as @p0. The ReviewGroupLevel insert still reuses @p0 for both rows. Group names stay unique through the caller's tag, so repeated runs don't collide. The helper is Shared, like Scalar appears to be, so it can be called from the test methods without any instance.

No new test is needed, because this is a pure restructuring. The check is that both existing tests still pass unchanged: reviewers at levels 1 and 2 see the report at the right time, and sending forward and back still routes through Sergeant and Lieutenant. If either test failed after the extraction, it would mean the helper changed the setup, for example the module rights or the level numbering, and not that the feature broke.